Saving a balance bill writes to several related tables: the bill itself, the dispatch vehicle main record, vehicle management fee details, driver and vehicle extra charges, car value confirmations and their details, deduction and reimbursement calculations, and the meet-clearing and commission summaries. The save routine opens a SqlTransaction, but the data-access objects it uses are not part of it. A failure partway through can therefore leave some tables updated and others not. All of these writes should commit or roll back together, so a failed save leaves no partial data.

In this method I open a SqlTransaction in a using block named tran and then build eleven DAL objects: DAttemperBlanceBill, DAttemperVehicleMain, DVehicleMgrFeeDetails, DDriverAnotherCharge, DVehicleAdditiveCharge, the three D_T_BalanceCarValueAffirm/Deduct/Reimburse classes plus the affirm details class, DMeetClearing_Sum and DCommission_Sum. Each one uses its parameterless constructor. Those constructors never see tran or conn, so each object probably works on its own connection. Rolling back tran would then leave behind whatever rows those objects already wrote, and the switch on the bill's RowState can cover many tables before something fails.

CommonClass already has a base constructor taking (bool IsAutonomy, SqlTransaction trans, SqlConnection conn). I'll give each of these DAL classes a constructor that forwards to it. Then in this method I build every object with (false, tran, conn), so they all run on the shared connection and transaction. Most of these classes have no explicit constructor today, so adding a parameterized one would remove their implicit default. They therefore also get an explicit empty parameterless constructor, which keeps every other caller compiling. DMeetClearing_Sum and DCommission_Sum already declare a parameterless constructor, so they only need the new overload. I could instead pass the transaction into each update method, but the base class already carries the state through its constructor, and that keeps method signatures unchanged.

Other places still need a look. Any helper in this save path that builds its own DAL object internally would still run outside tran. I also need to check what IsAutonomy = false means in CommonClass, probably that the object does not open, commit or close the connection itself. If any of these classes commits or closes the connection anyway, the outer transaction breaks. The other save and delete paths in this file may need the same treatment.

A test should force a failure after the bill row is written, for example in the commission summary update. It should then confirm that none of the tables keep changes from that save.